Each controller's GetTemplateReport works out the report template's file location on its own, while another spot in the controllers resolves the same relative path separately. Template lookup should behave the same everywhere, so that the file zipped for the client is always the one the rest of the code expects.

Today GetTemplateReport builds a BeltaroZip and adds the template with HttpContext.Current.Server.MapPath("~/" + reportPath), then adds the Reports and core BV DLLs from ~/bin, and returns the zip as Base64. The same MapPath concatenation is repeated in the other GetTemplateReport controllers. It also appears in the helper that normalizes the path with Path.GetFullPath and checks it against the application base path. That copying means each caller can drift in how it resolves or normalizes the template path.

I'll resolve the template through one shared ReportExport.GetReportTemplateFullPath(reportPath) and call it from every GetTemplateReport and from the base-path check, so they all agree. The two DLL entries stay on MapPath because they are fixed paths, not caller input. Inputs with a leading slash or odd separators probably need a look in the helper. A test should pin that the zipped template entry is the exact file the helper resolves for a given reportPath, and that each controller gives the same result.